Two problems come up when designing a template. A new table gets the wrong default name: after placing a rectangle, the table comes out as "Table2" instead of "Table1", because it shares a counter with rectangles. The right-click menu's Bring to Front, Send to Back and Delete should always act on the element that was clicked, whether the menu is opened by a user or driven from tests.

The default name comes from a chained conditional. It covers Text, Line, Barcode and Image, and every other kind falls through to ++RecCount. So "Table" advances the rectangle counter, and with a rectangle placed first the table is named Table2. I'll give "Rec" its own explicit branch and start any other kind at 1. The existing while loop on picPaper.Controls.ContainsKey already steps past names that are taken, so a second table still gets a free name without needing a new counter field. A test that places Text, Line, Barcode, Rec, Table and Image once each should expect Text1, Line1, Barcode1, Rec1, Table1 and Image1, in reverse order of placement.

The putTop, putBottom and delete handlers rely on contextMenuStrip.SourceControl. That is probably only filled in when the menu is actually shown over a control, so calling the handlers directly would fail. KJMouseDown already runs on every press over an element, including the right-click that opens the menu. I'll record the sender there in conzc and have the three handlers use it, so the target is whatever element was pressed last. After a delete, conzc still points at the disposed control until the next press. That should be harmless, since reopening the menu takes another press, but it is worth keeping in mind. Tests should press an element and then call each handler, checking its z-order or its removal.